The socket client code that talks to the SVS device is hard to follow because its locals carry throwaway names: `result` for the last byte read, `res` and `s` for single bytes and characters, `t` for a progress counter, and numbered copies like `answer2`, `answer3`, `cut2`, `cut3` and `length2`. Readers have to trace each one to learn what it holds, and `result` also means a boolean elsewhere in the file. I want these locals to say what they hold, with no change in behaviour, protocol traffic or log output.

Several methods in this class read a reply from the device socket byte by byte. The inspection-result, string-results and fast-diagnostic methods each declare `int result = 0` before the try block, fill it with `_socketStream.ReadByte()` inside a loop that runs while the value is above zero, and print it in the catch block as the last byte read. In those methods `result` is never an outcome; `outcome` plays that role. Elsewhere in the file `result` is a boolean that a parsing method sets to true or false. The same name with two meanings is what trips readers up, so in the byte-reading methods I rename it to `lastByte`, which is exactly what the catch-block message already calls it.

The other names follow the same idea. In the two GETINSP reply loops, `res` and `s` become `nextByte` and `nextChar`. In the erase-flash loop, `t` becomes `progress`, since it only feeds `bw.ReportProgress`; the comment above it already describes it as progress. `length2` in the image read becomes `imageLength`, since it comes from `_imageFrame.SizeImg`. In the diagnostic method, `supCheck` becomes `firstLengthByte`, because its only job is to fill `lenghtStream[0]`. In the two reference-image save paths, `answer2`/`cut2` and `answer3`/`cut3` become `slotAnswer`/`slotCut` and `saveAnswer`/`saveCut`, after the BSSLOT and SAVEBS commands they answer. In the start/stop parser, `cut2` becomes `startStop`.

I could go further and pull the repeated zero-terminated read loop into a helper, or merge the near-identical save paths. The code clearly invites that. I keep this to renames because a rename is easy to review as behaviour-neutral. A helper would change where exceptions surface and what the catch blocks can log, and that needs its own review. I also leave `maxlength2`, `lenghtStream` and the existing log prefixes untouched so the log text operators rely on stays identical; those can be handled separately.

The risks are mechanical. Each `lastByte` is declared outside the try and read inside the catch, so the declaration and every use in the loop and the catch must change together, or the method fails to compile. Each new name must not clash with another local in the same or an enclosing scope. I need to check that names like `progress`, `nextByte`, `slotAnswer` and `saveAnswer` do not already exist in those methods, and that the lambda or closure bodies around the save paths do not capture a same-named variable. The two save paths sit in different methods, so reusing the same new names in both is fine. The parser's `result` boolean is in its own method and keeps its name.

No other file references these locals, since they are method-scoped, so nothing outside this class needs to change. Comments that describe the values still read correctly with the new names. Strings sent to the device and strings written to the log do not change.

Tests should show that behaviour is unchanged. With a fake stream, a reply like "OK&...\0" should give the same `_answer` and `outcome` as before, and a stream that throws should still log the last byte read. The erase-flash loop should still report progress 21 through 100 for blocks 16 through 95. The BSSLOT/SAVEBS sequence should still return true only when both replies begin with OK. A clean build plus these checks should be enough.